The UI test harness lets problems pass silently. When a dialog handler throws, when a dialog shows up that no test expected, or when an expected dialog never appears, a test can still go green unless it remembers to check for that itself. Every test should fail on these automatically when it finishes.

Tests also need a way to type into a text box the way a keyboard does, so that key-press filters are exercised. Cleanup also kills every running Emissor_NFe process by name, including ones this test did not start. It should touch only the emitter from the test's own folder.

Today Robo records what it sees in Vistos, with entries starting "erro: " when an action threw and "inesperado " when an unexpected dialog was closed. The only summary it offers is the Pendente property, which says whether the queue still holds expectations. Nothing forces a check, so individual tests add ad hoc asserts such as DoesNotContain "inesperado", or forget to. I want to replace Pendente with a Conferir method. It gathers the error and unexpected entries from Vistos, adds a line counting the expected dialogs still left in fila, and asserts that the list of failures is empty, joining the failures into the message. The fixture's Dispose calls it last, after the forms, Robo and the emitters are cleaned up and the directory is restored, so a failure cannot skip cleanup. Pendente goes away, and any callers probably need a look. With that check in place, existing tests that queue a Responder for a dialog that never comes will now fail. Those queues have to be trimmed, as in the export test that queued "Sucesso" needlessly, and the per-test "inesperado" assertions become redundant.

Digitar sets Text directly, so OnKeyPress filters, such as digit-only boxes, are never exercised. Teclar focuses the box, clears it, and for each character raises OnKeyPress. It appends the character only if the handler did not set Handled and the box is not ReadOnly. It then raises OnKeyUp with a digit key for digits and Keys.A otherwise. That is rough but enough for handlers that react to key-up.

Killing emitters by name can hit processes from other runs. I want to compare MainModule.FileName with the emitter path in Pasta. Reading MainModule can throw for processes that exit or that we cannot inspect, so each iteration swallows exceptions. Tests should pin down that unexpected dialogs and leftover expectations fail the run, and that typed characters go through the form's own filters.